When the zip-code database file is missing, taking a photo with location enabled fails. `conn.Open()` throws outside the lookup's error handling. The shot should still be saved, with the comment falling back to the raw zip code ("at 1000001"), so a missing database never costs the user a photo.

The address lookup builds a `SqlCeConnection` from the datasource path. It calls `conn.Open()` before entering the try block that wraps `ExecuteReader` and the read of the `address` column. If zip.sdf is absent, the open throws before any handling runs, and the exception escapes the lookup instead of leaving the empty `retVal`. The fix is to move `conn.Open()` inside the existing try. The open failure then takes the same path as a failed query, and I don't add a separate file-exists check that could still race or miss other open errors. The fallback that turns the result into the comment text probably lives elsewhere and still needs a look.

For the test, I extend the location test. After removing the previous `_loc.jpg`, I set `WSIM_LOCATION` to Chiyoda and rename zip.sdf in `ExeDir` away, restoring it in a finally. I then shoot and assert the comment is "at 1000001". The finally matters so that later tests still find the database.